Recorder mappings set to promote the live session to primary don't work: the recording loads, but the set's primary composite session stays where it was. Recorder loads that request promotion should make the live session the set's primary, just as batch compare-promote loads already do.

Right now the session loader promotes only when the request's LoadStrategy has UseBatchComparePromote. Promotion runs after the load, because SetPrimaryCompositeSession needs the identifier of the composite session controller that the load produced. Recorder loads signal promotion with MarkAsPrimary or PromoteToPrimary instead, so that branch never fires for them. A mapping with PromoteToPrimary therefore adds the recording but leaves the old primary in place.

I'll widen the check so any of the three flags triggers promotion. I'm masking against all three at once rather than chaining HasFlag calls, which reads more plainly. The replace strategy also needs to ask for ReplaceCompositeSession instead of Archive, so that the mapping follows the composite session holding the recording. A test should pin down that a promoting Create mapping leaves the live session as the set's PrimaryCompositeSession and the existing one no longer primary. A second test should check the composite-session contents for each of Create, Append and Replace.